After a reconnect to the same table, the table controller updates its record of whether the user is seated right away, even when reconnect handling is queued. A later reconnect, or other code, can then see the new seat state too early, and a stand-up can be misreported. The seated flag should change only when the reconnect is actually applied.

The reconnect handler decides the ReconnectCase by comparing the server's tableData.userSeatNumber against PokerTableModel.UserNotSeated and the stored isUserSeated. It then overwrites isUserSeated with the fresh value before queuing a TableReconnectInfo, which may not be processed right away when isQueueingEnabled is set. That ordering is the problem. If a second reconnect arrives before the queue flushes, isUserSeated already says "standing", so a real stand-up comes out as SameTableStillStanding instead of SameTableStoodUp. Anything that reads isUserSeated in the meantime also sees a state the UI has not caught up with yet.

I will stop touching isUserSeated here and inline the seat check into the branch condition, because the temporary local only served that assignment and that condition. The flag then probably needs to be updated wherever the queued reconnect or seat change is actually applied. I still need to check that spot elsewhere, so the flag does not go stale. A test should cover two reconnects in a row while queueing is on, after the user stood up, and should check that SameTableStoodUp is still reported.